TmspSenderCorreoObj can only send an object by passing it through a factory that builds the mail from it. Some callers already hold a finished mail object, such as one the correo page assembled, and need to send it as it is. Today they would have to write a pass-through factory just to do that.

Right now the only constructor of TmspSenderCorreoObj takes an ImspFactoryCorreoObj. EnviarObjeto always calls FFactory.GetInstancia(AObjeto) to get an ImspCorreoObj, then checks Destinatarios before it sends. The correo page probably builds the mail once, with its attachments generated at that point, and lets the user edit it. So what reaches the sender is already an ImspCorreoObj. Running it through a factory again would be pointless, and it could regenerate the attachments.

I'll add a parameterless constructor that leaves FFactory null. In EnviarObjeto, when FFactory is null, I cast AObjeto to ImspCorreoObj directly, and everything else stays the same. I prefer this to a dummy identity factory because it is simpler for callers. One edge case: if the object is not an ImspCorreoObj, the cast throws InvalidCastException rather than TmspException. The empty-destinatarios check still applies. A test should send a TmspCorreo with recipients through the new constructor, and also confirm that an empty recipient list still raises TmspException.